The ribbon page type no longer lives in the general GUI-layer namespace; it has moved into its own ribbon sub-namespace. Device model classes that override context-menu and ribbon members still expect it in the old place, so they stop compiling. These files also carry many stale imports, including some of higher-level app and navigation code. The model layer should build cleanly against the new location and import only what it uses.

`RibbonPageType` now sits under `RaceCon.GuiLayer.Ribbon`, but the device classes only import `RaceCon.GuiLayer`. Methods such as `getCMItems(RibbonPageType ribbonView)` therefore no longer resolve. I'll add the ribbon namespace import to each affected file rather than fully qualify every signature. That keeps the many overrides unchanged and readable. One file already spells out the full type name, so there I just fix the qualifier to the new namespace. In this file I'm also dropping imports that look unused: the NORREFEN file-dialog helper, the ConfigurationPostProcessing.Internal namespaces, Dcp synchronization, Core.FileWriter and Navigation.Mvp. The static import of the `Filters.Messages` class stays, because that one is still used.

The risk in pruning imports is extension methods. If a removed namespace supplied one, the compiler could quietly bind to a different overload instead of failing, so I still need to check that nothing depends on them. I also need to confirm that no other `RibbonPageType` is in scope, which would make the name ambiguous. Tests should show the solution builds and that each device still returns the same context-menu items for each ribbon view.